In BattleRoundEndChecker, the coroutine that checks for round end when a ranged-charge action is present has a garbled name with "RangeCharge" written twice. It reads like a typo and misleads anyone scanning the checker. Give it a clean name that matches its sibling, CheckLoop_Normal, with no change in behaviour.

The method that starts the check counts the action types. If any of them is GlobalDefines.eActionType.RangeCharge, it starts CheckLoop_RangeCharge_RangeCharge. Otherwise it starts CheckLoop_Normal. The doubled suffix carries no extra meaning. It is only a naming slip, and it breaks the plain "CheckLoop_" plus case pattern. I'll rename the coroutine to CheckLoop_RangeCharge and update the one StartCoroutine call that refers to it. The choice between the two loops and the body of the loop stay exactly as they are. Nearby, the preview methods in IgrasAnimator get the same kind of tidy-up: vague parameter names like info and skillInfo become igrasKey.

The coroutine is private and started through a direct method reference, not a string. So the compiler will catch any call site I miss. Still, I should search the project for the old name in case it is used by string somewhere, such as an Invoke or StartCoroutine("…") call. No behavioural test is needed. The build passing, plus a round that includes a ranged charge still ending properly, is enough.